When a Segger probe or programmer doesn't answer its responsiveness check, each call site records the failure on the operation context and logs it itself. The record-and-log wording and levels are duplicated and can drift. Not-responding handling should live in one place and behave consistently.

Right now the single-probe FlasherProXL path calls probe.IsDeviceResponding(5000) directly. On failure it calls SeggerOperationContext.RecordFailureDetail and then Log.Write, at Debug when HasOwner is true and at Error otherwise. The programmer path does the same thing with its own message and uses Warning instead of Error. That means every caller has to remember both steps and the owner-aware level rule. The comments there explain the repeated responsiveness check, the owner-aware level, and why the logging happens once, right below the check.

I'm replacing the direct device call with the shared IsDeviceResponding(device, timeout) helper, which records the detail on the context and logs it, only at Debug inside an owned operation. Both call sites keep just the early return false. The programmer path switches to that helper too, and its comment should still say Warning outside an owned operation. I still need to check whether the helper lets the probe path keep Error instead of Warning. I also need to check how the helper words the detail message, since the caller-specific text ("FlasherProXL probe" / "Flasher programmer") may be lost. A test should pin down three things. The timeout of 5000 is still passed through. Exactly one failure detail is recorded per failed check. Only a Debug entry is logged when an owner exists, so the owner doesn't see double logging.